The example runner can't really drive the menus and leaderboard the way a player does. Its toggle action flips a toggle button, but the scene's script never hears about it, so the leaderboard doesn't refresh. There is also no way to move the music or sound sliders from the command line. Slider values and toggle states never appear in the report, so the output can't show them. Because of this, the menu tests poke script fields and send messages by hand instead of going through the runner's actions. I want the runner to operate every menu control properly and to report the results, so the tests can use the same path a user does.

Today the runner's toggle action finds the named object, calls ToggleState on its UIStateToggleBtn and then runs a frame. Nothing tells the scene's script that anything changed. On the leaderboard that means ShowScores never runs, so the rows stay the same. That is why the leaderboard tests flip m_TypeToggle or m_ScoreToggle themselves, SendMessage "ShowScores" and sometimes call Host.Frame. The options test is similar: it assigns m_MusicSlider.Value directly, then sends MusicSliderChanged and SoundSliderChanged by hand. There is no slider action at all, and the report for non-game scenes lists only visible elements with their alpha.

The cause is that the runner doesn't know which script method each control triggers. I could hard-code a switch on control names inside Program. But Scenes is where each control is created and wired to its script field, so it is the natural place to record that link. I'll add a small helper in Scenes that makes the object, adds the component and stores name → method in a shared dictionary. The sliders map to MusicSliderChanged and SoundSliderChanged, the tips toggle maps to TipsToggle, and both leaderboard toggles map to ShowScores. After that, toggle and a new slide:NAME=VALUE action can send Scenes.Controls[name] to s_Script before running the frame. An unknown name will still fail on the lookup, which is acceptable for a debugging tool. The slide value goes through the existing Number parser.

The tests need to open scenes the same way the runner does so that s_Script is set. So I'll pull the build-and-announce code into a public Open(level). Main and the level-loading path will both call it, and the tests can use it too. Board() will open "leaderboard" through it rather than calling Scenes.BuildLeaderboard. In the options test, press:GotoOptions, slide:MusicSlider=0.2, slide:SoundSlider=0.7, press:TipsButton, press:GotoMain and quit replace the hand-sent messages. For reporting, non-game scenes will also list each slider's value and each toggle's state. The F2 invariant-culture formatting moves into a helper shared with the alpha output. Main will also report once after the first frame, so the starting state shows up. The usage text and doc comment need to mention slide.

For edge cases: the leaderboard score test used to call SetToggleState(1), and ToggleState probably moves the control from 0 to 1 the same way, but I should check. Running one frame inside the action covers the old Host.Frame calls.

For the tests, the options test should now really exercise the tips toggle through the runner. The state is still 0 after TipsButton, then toggle:TipsToggle, then quit. After PlayerPrefs reloads, the test should find the slider values 0.2 and 0.7 and the tips toggle at state 1. The leaderboard tests should show that toggling the type or score control alone changes the rows: one row, "1. 70 4", after the type toggle, and the eleven-row list followed by an empty list in the other test.